The business layer can read players, displays, display-template links and player health out of the database, but it cannot write most of them back. There is also no mapping at all for sites or playlist zones. Enum fields such as power source, log level, display and focus mode, transition type and sensor status come across unconverted, and uptime is never filled in. Player and display definitions need to round-trip through the local database so they can be saved and rebuilt, for example when a display is assembled with its clips. An unset site or scenario must not be stored as 0.

Right now the Player-to-PlayerDefinition map only handles PlayerStatus, with its monitoring-disabled and null rules. There is no map in the other direction. The PlayerDisplay map converts ConfigurationType to ComConfig and nothing else. Its reverse picks out one of the three monitoring configurations with "as" casts and leaves DisplayMode, FocusMode and ScenarioId to default handling. The health map only goes from the database row to PlayerHealth. Site and DisplayPlaylistZone have no maps here at all. So saving a PlayerDefinition, a site, a zone or a health record through the services has nothing to map with.

The root problem is type mismatch. The database rows keep these values as bytes, decimals and plain numbers, and the domain types use enums and TimeSpan. I'll spell out every conversion explicitly in both directions: MainPowerSource, LogLevel, PlayerStatus, DisplayMode, FocusMode, TransitionType, DisplaySensorStatus and the wireless fields. I could trust AutoMapper's built-in conversions instead, but explicit casts keep the configuration predictable. They also probably keep it valid, and they sit alongside the existing PlayerStatus and ComConfig casts in the same style. For the nullable TransitionType on the template link, a null reads as the zero value, which matches how the playlist profile already treats LanguageTransitionType.

Foreign keys need care. A PlayerDefinition with SiteId 0, or a DisplayDefinition with ScenarioId 0, means "none". Writing 0 would point at a row that doesn't exist, so any value greater than 0 is kept and anything else becomes null. I'll add a comment for the scenario rule next to the existing "as" cast comment.

Sites and zones use different names in the database. GroupAccountId becomes AccountGroupId, Street becomes Address, ZipCode becomes ZipOrPostalCode, and the GPS coordinate columns become GPSLatitude and GPSLongitude. DisplayId and Display become DisplayLinkId and DisplayLink. ReverseMap gives me the way back. The account-group navigation is ignored on both sides so a save never drags a group account along with it. The reverse maps also include the base-entity maps (IBaseEntity to IDataBaseEntity, and the with-dates pair), so Id, state and date handling follows the shared rules. PlayerDefinition-to-Player needs the same IncludeBase.

Health has two unit conversions. TimeDifference is stored in milliseconds and UpTime in minutes. Reading, a null UpTime becomes a zero TimeSpan. Writing, TimeDifference is cast to long, so any fraction of a millisecond is dropped. Uptime is written as a decimal of TotalMinutes, so partial minutes survive. FreeRam goes back as a decimal into FreeRamNum. A null FreeRamNum already reads as 0, so the round trip isn't perfectly symmetric, and that's acceptable. The playlist profile is getting Order/Position and per-kind IncludeMembers at the same time, and the new display authorization handler resolves a display's parent player. Both are needed for building a display from the local database with its clips.

Tests should pin down several things. A player saved with no site stores a null SiteId and reads back with its power source, log level and status intact. A display with ScenarioId 0 stores null and keeps its display and focus modes. A site's renamed fields survive a round trip. A zone keeps its display link. Health keeps TimeDifference in milliseconds and Uptime in minutes both ways, with a null UpTime reading as zero. An end-to-end test that saves a player, display, template, zone and playlist and then builds the display definition would cover the whole path. It's probably worth also asserting that the mapper configuration is valid.